The test methods in the BelnoRix test suite all begin with a code such as J1_, J5_ or J13_ before the descriptive part of their name. These codes say nothing about what a test checks. They also clutter the test runner output and make names harder to scan and search. The wanted outcome is that every test is named only by the behaviour it pins down, and that each test checks exactly what it checked before.

In this file the [Fact] methods carry prefixes such as J7_, J8_, J9_ and J4_ in front of names that already describe the behaviour: a timestamped debug line in the program's log, uploads dropping status facts and logs only on OK, status-change events, instant log posts, and the MAC address fallback. The prefix does no work. Its meaning is unclear from the code, the order is not even sequential within the file (J4 follows J9), and two methods here share J8_. I will strip the prefix and keep the rest of each name exactly as it is, including the existing underscore in UploadPostsStatusFactsAndLogs_DroppingThemOnlyOnOk. Another option is to move the grouping into xUnit traits, but nothing here seems to rely on the codes, so I won't bring in new metadata.

This is a rename only, so the bodies stay unchanged. The same cleanup belongs in the other test files that use the J-prefix convention: the config, downloader, and time-sync/master tests. That keeps the suite consistent. One risk is two methods colliding after the prefix is gone. In this file the stripped names remain distinct, and the other classes still need a quick look. I should also search for any filter, script or documentation that refers to the old names, though that probably won't turn anything up. No new test is needed. The current tests should simply still be discovered and pass under their new names.